The timecode engine has two timing glitches. A wake signalled while the loop is idle can be lost, so a state change waits up to half a second to be acted on. And switching MTC off mid-frame leaves the quarter-frame count misaligned, so Art-Net output stops passing its frame-boundary check. Both should recover promptly.

In the idle branch the loop resets `_wake` and then waits up to 500 ms. If another thread sets `_wake` after this pass has read the state but before the reset, the reset erases that signal, and the change waits for the timeout. I move the reset to after the wait. Any set that comes after the state read then ends the wait, and the next pass reads the new state. A set that lands between the wait returning and the reset is also cleared, but its state is already in place, so the next read sees it. The comment needs to say this.

In the branch that keeps the cycle on LTC frame boundaries, `(quarterFrameCount + 4) % 8` keeps whatever offset MTC left behind. A count of 1–3 or 5–7 never gets back to a multiple of 4, so Art-Net's check keeps failing. Rounding down to a multiple of 4 before adding fixes this, and aligned counts behave exactly as before. A test should start from an odd count like 3 and assert the next value is 4, and that 0→4→0 is unchanged.